The code that re-applies the fail, warn and regular cell and row styles after the display settings change repeats the same font and colour assignments used elsewhere in the form. The two copies can drift apart. Both paths should apply styles identically, from a single definition.

When the settings change, this code edits the shared style objects in place, inside suspended layout on the six grids, then resumes layout. It sets `failCellStyle.Font`, `warnCellStyle.Font` and `regCellStyle.Font` from `ds`. It sets the fail and warn row fore and back colours through `ColorTranslator.FromHtml`. Because cells already refer to those objects, existing rows restyle without a recheck. The form already has `SetStyles`, which starts with the same `failCellStyle.Font = ds.FailCellFont` assignment. This block is a hand copy of it. If a style is added to one copy and not the other, the initial look and the updated look will differ.

I will call `SetStyles()` here and leave the suspend and resume around it. I am not rebuilding new style objects. That would detach every existing cell and force a recheck, so `SetStyles` must keep assigning onto the existing instances. I will note this in its summary. I still need to confirm that `SetStyles` covers all seven assignments, including `regCellStyle` and the HTML colour parsing. A test should change `ds` fonts and colours, apply them, and check that existing fail and warn rows pick up the new values without rechecking.